The telemetry services each hardcode the name of the environment variable that turns their collection off. The kill-switch names for events, metrics and transactions should be defined in one place. That keeps them consistent, makes them easy to find and document, and prevents typos from spreading.

Right now the TelemetryEventService constructor sets isEnabled to true only when enableCollection is true and Environment.GetEnvironmentVariable returns null or whitespace for the literal "MELNOTRO_TELEMETRY_EVENTS_DISABLE". The metric and transaction services do the same with their own literals. No one location lists which variables exist. Anyone documenting the switches or adding a new service has to hunt through the constructors.

I'll move the names into a constants holder, EnvironmentVariables, in the Models.Constants namespace. Each service imports it and reads GlobalEventsKillswitch, GlobalMetricsKillswitch or GlobalTransactionsKillswitch. The values should probably stay exactly the old strings so existing deployments keep working, and I need to check the constant definitions against them. Behaviour is otherwise unchanged: the IsNullOrWhiteSpace check and the AttributeNameValidator setup stay as they are. A test should set each variable, confirm the matching service reports itself disabled, then clear it and confirm it is enabled.